The header comment of the MenuPrincipalForm designer file still names the partial files by their old numbered names (MenuPrincipalForm.10.cs, MenuPrincipalForm.3-.9) and a forms path. Those files now have descriptive names. Update the comment so readers can find where fields and handlers live.

Right now the header comment says InitializeComponent moved here from MenuPrincipalForm.10.cs. It says the fields come from IXLALIO/Forms/MenuPrincipalForm.cs and the handlers from MenuPrincipalForm.3-.9. The partial files now have descriptive names, so anyone following the comment hits names that no longer match. This file is only a comment fix. No code in it changes, and namespace APCONTA_.Forms stays as it is. The note that there is no .resx and that images come from Properties.Resources.GetObject is still correct.

The file that holds the other product's menu is now MenuPrincipalForm.MenuOutroProduto.cs. The fields live in MenuPrincipalForm.Inicializacao.cs. The handlers are spread over .GuiasLotes.cs, .LogoffBackup.cs, .RelatoriosDemonstrativos.cs, .AtualizacaoParametros.cs and .Inicializacao.cs, and I'll list each one instead of using a numeric range. I still need to check that every handler wired in InitializeComponent really lives in one of those five files. I also need to confirm MenuOutroProduto.cs is still left out of the build. No test is needed, but the build should show that nothing moved.